Three of the form test classes (the SIG, COMS and LORLENO Plus tests) each carry their own private copy of the same setup routine. It builds and shows the main window, then picks a model and a version index. The copies differ only in the model name they select. Any change to how a test drives the main window has to be made three times, and a new device's tests would add a fourth copy. I want one shared way for these tests to get a shown main window set to a given model and version.

Right now each test class has a static MainWith(int version). It creates a FormMain, calls Show, finds the cbxModel combo through FormDialogs.Find and selects the entry from FindStringExact with a hard-coded model string ("SIG", "COMS" or "LORLENO Plus"). It then sets cbxVersion's SelectedIndex to the version and returns the form. The three bodies match apart from that string, so the model name is the only thing that really varies.

I'll move a single MainWith(string model, int version) into the FormDialogs helper class. The tests already use it for Find, and Find can be called there without a qualifier. I'm choosing this over a common base class, because these test classes already have other setup of their own (one has a static constructor attaching the Costura loader). A static helper beside Find adds nothing to their hierarchy. Every call site then becomes FormDialogs.MainWith with the model spelled out, and the trailing comments naming the concrete variant (SIG-221D, COMS-4444, LORLENO Plus-4U and so on) stay as they are. Each private copy gets deleted.

The behaviour must stay exactly the same: the form is shown before any combo is touched, the lookup is exact, and the version index is set after the model so that the version list probably refers to the chosen model. If the model name is wrong, FindStringExact gives -1 and setting that index clears the selection instead of failing clearly, just as the copies did. I'm not changing that here. No new test is needed. The existing monitor and parameter tests for all three devices have to keep passing unchanged, and that checks the refactor.